In the abbreviation utility, the array of suffix letters used by coolFormat is named just `c`. Readers cannot tell what it holds without tracing its use. It should get a name that says it holds the magnitude suffixes. Formatting output must stay exactly the same.

coolFormat divides the value down and recurses with iteration + 1 until it is below 1000. It then appends the character at c[iteration] to either the whole number or the decimal value. The static array c holds 'K', 'M', 'B', 'T', 'q', 'Q', 's', 'S'. A one-letter static field in a utility class is easy to confuse with a local or loop variable, so I am renaming it to suffixes. That fits the broader cleanup of unclear names elsewhere in the project. The only use I can find is the one indexing in coolFormat, but I will still check that nothing else refers to `c`.

This is purely a rename. The array contents, the isRound check, the 99.9 and 9.99 thresholds and the recursion stay untouched. A test should pin a few values to their current output, for example a value in the thousands rendering with "K" and a larger one with "M". That confirms the outputs are unchanged. I am not adding range checks for iteration past the array end, because that would change behaviour.